No test covers the buy-back shop that opens from the bag view. A sold item should appear there with a buy-back label, cost its price to buy back, disappear once bought, and the shop should close when you go back. Without a test, that flow can break silently.

ShopTests already drives the game through GameFixture, clicking UI paths and reading label text, and it has a test for the secret shop's fragment exchange. Nothing checks the shop that opens from PackageViewScript via OnShop, where sold items can be bought back. I want a test that walks that path from MainUI's bottomButtons0. It should confirm that the first ShopItemScript row shows the sold item "旧木剑" with "回购" as its button label, and that clicking OnBuy lowers labelMoney by 50. The row should then be gone from the grid, and OnBack should remove the ShopViewScript object.

I read the money before buying and compare to money minus 50. That keeps the test independent of the starting balance, which other tests may change through the shared fixture. The item name and the 50 price depend on fixture state that I still need to check. Probably a sell has to happen earlier in the fixture's setup for that row to exist. I use Host.Find returning null to check both the removed row and the closed view. No production code should need to change.